The device-plugin test classes for the capture device, the RTSP camera and the mockup camera each carry their own copy of the same setup. Each has the same plugin and device creation, a frame queue fed from the Completed event, a temp directory cleaned up in Dispose, a helper that waits up to five seconds for the next frame, and the same recording sequence in RecordsStreamedFramesToSeq. Any fix to this shared logic has to be made three times, and the copies can drift. I want this common setup defined once and shared by all three test classes. Each class should keep only what differs, and the assertions they make should stay the same.

Today CaptureDeviceTests, RTSPCameraTests and MockupCameraTests each implement IDisposable and repeat the same members. Each has a FrameSize constant of 320 * 240 * 2, a temp dir with a per-class prefix, a DevicePlugin, a device created from Identifiers[0], and a BlockingCollection fed by IGrabContinous.Completed. Each also has a Dispose that disposes the device and deletes the directory, and a Next() that asserts TryTake succeeds within 5000 ms. The body of RecordsStreamedFramesToSeq is nearly identical in all three. It sets up the recorder on dir without a subfolder, starts grabbing, starts recording at the frame after the next one, reads frames until one reaches start + 5, then stops and reads the RecorderXml settings. Finally it measures the single .seq file.

I plan an abstract base class that owns the fields, the constructor, Dispose and Next. It will also have a RecordFrames helper that returns the RecorderXml settings and gives start, stop and the file length through out parameters. I chose out parameters so each test's assertions stay in the test class. The RTSP test asserts stop - start + 1 equals FrameCount. The other two subtract LostImages. Only the mockup asserts IsRecording right after Start, so the helper records that value as a bool instead of asserting it. The mockup test then asserts on it. The other tests ignore it and behave as they do today.

A few details need care. MockupCameraTests keeps its own constructor for SetFrameRate(3), and that now runs after the base constructor has created the device, which is the same order as before. Its Connect passes FormatIDs rather than an IP, so Connect stays in each class. The directory prefix becomes a single shared one, which is harmless given the GUID. The base file has to be linked into each test project, and the usings each class no longer needs should go. There is no new behaviour to pin; the existing tests should still pass unchanged in meaning.